When paging is requested but nothing actually loads (the page is 0 or unchanged, or a load is already running), the enlarged-thumbnail graphics drawing is still paused. It stays paused even though no new page arrives. Drawing should only be paused when a load really goes ahead.

At present PagingProcess calls GetEnlargeThumbnailViewMode().DrawGraphicsExtHelper.Pause() as its very first statement, before the guard. The guard returns early when the call is not mandatory and PageIndex is 0 or equals HistoryPageIndex, or when IsLoding is true. On that path the method only sets IsRefresh to false and returns, so the pause is never matched by whatever probably resumes drawing later in the load. That leaves the thumbnail drawing frozen after a no-op paging request. I could add a resume call inside the early-return branch, but moving the pause below the guard is simpler and keeps pause and load paired.

One edge case needs care. When IsLoding is true, a pause from the running load is already in effect, and skipping a second pause is correct. A test should check that a non-mandatory call with an unchanged page, or a call made while loading, leaves drawing unpaused. A mandatory call made while no load is running should still pause.